The garage menu of the missions is built as its own "MainMenu" scene, separate from the home screen. It brings its own opponent list, sound manager and service objects, so the player gets two copies of the match list and two Back handlers fighting each other. The garage's Play also leads nowhere, because no "LevelScene1" scene is registered. The garage should live inside the home scene and share its HUD, dialogs and opponent list. Play should open a playable first level with the player's tank, enemies, a SAM site and a target to reach.

Right now the scene table registers "MainMenu" to Garage, which builds a whole scene on its own. If no DataTransmissionController exists, it creates one. It also builds an Environment, Tapdaq, a Tank3DSoundManager whose AudioSource fields are filled by reflection, and a tagged FuelServiceManager, then the MainMenu root. For OnlineBattle it calls MatchMaking(root.transform), which gives it a private opponent list. Menu, the home screen, separately calls MatchMaking(canvas) and throws the result away. Nothing registers "LevelScene1", so the level the garage's Play opens has no builder.

I want the garage to be part of the home scene instead of a separate one. So I drop the "MainMenu" registration and have Menu call Garage, passing the home HUD and the single opponent list that MatchMaking(canvas) returns. Garage then takes a UTB_MainHud and a UTB_DialogMatchMaking. It sets menu.OnlineBattle from that list's AnimateTweenUsingPositionArray and sets menu.DialogController to hud.DialogController, so only one dialog controller and one list exist. I considered keeping Garage as a standalone scene and only fixing Back. That would still leave two opponent lists and duplicated services, and returning from a level would land on a scene without the player's HUD.

Since Garage now runs inside Menu, the objects it created for itself have to go. That means the DataTransmissionController guard, the reflective Tank3DSoundManager setup and the FuelServiceManager. The home scene probably already provides tank sounds. I still need to confirm that Menu creates a Tank3DSoundManager, and check whether anything there relies on a FuelPushServiceHandler or a DataTransmissionController existing, before I delete them. The Environment and Tapdaq objects stay.

Sharing the list changes Back and cancel behaviour, so other files have to change with this. UTB_DialogMatchMaking's close should call MainMenu.OnBackButtonPressed only when the current view is ONLINEPLAY, because when the list is opened from the base it should just close. MainMenu should leave Back on the START view to the HUD when a UTB_MainHud exists. UTB_MainHud.BackHandling should return early when the garage is not on its start screen. Going back to the menu from a level needs a HudScript.OnMenuPressed that opens MENU, and UTB_SwitchSceneScript has to map MENU to the USERBASE scene.

For "LevelScene1" I add a Level builder on top of DMLevelBase's canvas. It uses the MainCamera with CameraEffects and a 400 by 400 ground collider tagged PLANE. A rocket prefab gets a collider, a gravity-free body and a ConstantForce that the tanks' RocketControllers share. The player tank has six wheel colliders, a turret carrying the rocket controller and aim, keyboard and two-stick control, and the one-stick controller present but disabled. There are three enemy tanks facing back at z 60, each with its own health slider. A SAM site sits at z 120, its cannon using the rocket and a hidden warning disc. A trigger target point is placed at z 160 on layer 2. One edge to watch is that the player object is configured as a template and then instantiated at (0, 1, 0). I need to check that the template itself does not also end up live in the scene with active controllers.

A test should check that the scene registry has "LevelScene1" and no "MainMenu". It should check that building the home scene yields exactly one UTB_DialogMatchMaking and that MainMenu.OnlineBattle belongs to it. It should check that MainMenu.DialogController is the HUD's. Back should be handled by exactly one owner on the start view and on an inner garage view. Cancelling the list from the base should leave the garage view unchanged. Building the level should produce three enemies, one SAM cannon with its rocket, and a trigger target.